Several local names and parameters in the Level class are cryptic or misspelled, which makes the level-loading and interaction code harder to read than it needs to be. The Level constructor calls its tile stream `fileStream`, so it is easy to mix up with the height stream. Both file loaders count rows in a variable spelled `heigth`. The border check uses `Onttype`, and the item-proximity check uses `temp`. These should read clearly, so that newcomers can follow how tile and height data flow in and what each value means. Behaviour must stay exactly the same.

The Level constructor takes two streams, `fileStream` and `heightStream`. It passes the first to LoadTilesFromFile and the second, afterwards, to LoadHeightFile. The name `fileStream` says nothing about which file it is, even though the sibling parameter is named for its content. Inside both loaders the row counter is spelled `heigth`. It starts at zero, indexes `tiles[width, heigth]` or `lines[width, heigth]`, and goes up once per line read. In the border lookup, `Onttype` is declared and then assigned on the next line. In the item loop, `temp` holds the vector from an item to the player, and its length is compared against 100f to set DisplayName. None of these names is wrong in behaviour, but each hides what the value is.

I rename the constructor parameter to `tileStream` and update the doc comment's param tag to match, since a stale param name in the XML doc would produce a warning and mislead readers. I fix `heigth` to `height` in both loaders. These are locals, so renaming one does not reach the other, but I do both for consistency. For the border check I fold the declaration and assignment into one line as `objectType`. That only merges a declaration with its first assignment, so the semantics are the same. I call the proximity vector `distance`. It is really a displacement, but it exists only to take its Length(), so `distance` reads right at the comparison. The other option was to compute the length directly with a Vector2.Distance call. I keep the explicit vector so the change stays a pure rename and doesn't alter float behaviour.

The parameter rename is source-compatible for callers that pass arguments by position, as the call site shown does. Still, I want the call site that opens `height.ldf` and `tiles.ldf` to use the same vocabulary, `tileStream` and `heightStream`, in place of `fs` and `fp`. I also want to check for any named-argument callers of the Level constructor, since those would break. The same readability pass applies to nearby cryptic locals elsewhere: a keyboard state named `cK`, a dialogue option named `seldia`, and a few others. These are independent renames.

There is no logic to test here. The check is that the project compiles and that loading a level still produces the same tiles and ground levels. The loading order also stays put: LoadHeightFile still runs after LoadTilesFromFile, as the comment requires. A height file with more rows than tileCountY still throws past the array, as the existing comment notes. The rename does not touch that, and it isn't part of this task.